The convert operation ignores the existing-items choice from its start form. When a target file already exists, it is silently overwritten, and the user is never asked. The copy operation handles this case already. Convert should behave the same way. The chosen answer (overwrite, append, skip and so on) should apply to every such conflict. Answers that need a new name should be asked for each item. Cancelling should leave the target untouched.

Right now the convert operation's run method only checks that a processor exists, calls Prepare, and then converts. Nothing looks at ConvertOperationOptions.ExistingOptions, so processors write their targets without any check. The list processor's Finalize, for example, calls File.WriteAllText straight onto the target path. Copy already reports ItemAlreadyExists problems and lets the start-form answer resolve them. I want convert to go through the same problem mechanism rather than invent its own prompt. That way the existing problem UI and global answers keep working. Before Prepare runs, I'll set the default answer as the global answer for ItemAlreadyExists. I'll skip this when the answer is None or an AnswerActionWithData<string>, because a single name can't be shared by many items.

I'll add an internal AskExistingTarget on the operation for processors to call. It builds a DataMoveProblemDescription around a CopyTask with RelatedItem set to the target, adds the problem, then waits in WaitingForUser until the problem has an answer or the operation is cancelled. On cancel it returns None. It marks the problem solved and returns the state to Working. Processors need a base-class helper that loops while the target still exists. It handles retry, force, append, new-name and rename, and returns null to mean "leave it alone". The list and image processors must call that helper. Tests should cover two things: a global overwrite or append answer applies to every conflicting item without prompting, and cancelling mid-wait writes nothing.